The Users screen test asserts that the active filter shows only users whose EntryCurrent is true. However, nothing ensures that an inactive user exists in the database. If every user happens to be active, the test passes without showing that the filter hides anything. I want the test to set up its own inactive user first, so that the assertion really exercises the filter. I would also like the test helpers that create users and directory entries through the program's stored procedures to stop duplicating the same parameter-table boilerplate.

Today the test class has two helpers, NewUser and NewEntry. Each builds a DataTable with Name and Value columns, adds parameter rows by hand, and calls clsDALRIVIOData.InsertData against LiveConnectionString. NewUser calls DALRIVIO_Insert_User with a first name and surname. NewEntry sits further down the file and calls DALRIVIO_Insert_Directory to make a customer favourite in HULL. UsersScreenFiltersUsersAndShowsGroupsAndMembers signs in and opens FUsers. It then asserts that the distinct EntryCurrent values in the grid are exactly {True}. That check proves nothing unless some user is inactive.

To create an inactive user, I need a third procedure call, DALRIVIO_Update_UserStatus, with @UserKey and @IsActive. Writing another hand-built DataTable would repeat the pattern a third time. Instead I'll pull the boilerplate into one generic helper, Procedure. It takes the procedure name and a ParamArray of alternating names and values, loops in steps of two, adds the rows, and returns InsertData's result. The result is the procedure's RETURN value, which is how NewUser gets its key back.

NewUser and NewEntry then become one-liners over Procedure, keeping the same parameters as before. I'll move NewEntry up next to NewUser so the helpers sit together. I considered a small builder, or passing a dictionary. The ParamArray keeps call sites short and reads like the program's own parameter lists, so that's what I'll use.

One edge case: the name/value loop assumes an even count. An odd count would index past the end, but these call sites are all fixed, so I won't guard against it. For the update procedure, the return value is probably meaningless, and the test simply ignores it. I'm assuming InsertData works for an update procedure too, since it just runs the named procedure with the parameters. That assumption is worth a quick look at clsDALRIVIOData. The new user's surname combines "INACTIVE" with Unique(), so repeated runs don't collide.

The test should now create the inactive user before FUsers loads, so the grid's data source sees it. The test should pin down that the default active filter excludes that user, meaning EntryCurrent values are still only True. The other existing assertions, the "Member of" list and a group's members, stay as they are.